On Mono, the front panel's GPI trigger settings fail when the selected pin has no tally loaded yet. Assigning a null value to the tally combo throws there, while Windows simply shows no selection. The panel should show the pin without error on both platforms.

When a pin is shown, the code fills the trigger name and the active-high and active-low radio buttons. It then sets comboTally.SelectedValue to curParam[currentPin].tally unconditionally. If that tally is null, because the pin's tally is not loaded yet, Mono's SelectedValue setter rejects the null. Windows Forms accepts it and just selects nothing. So the same screen works on Windows and fails on Mono.

I am choosing to skip the assignment when tally is null, so the list stays as it is. I am not clearing the selection explicitly, and I am not wrapping the assignment in try/catch. This probably matches how the workstation's GpiOutputForm handles the same case, though that is worth a look. One side effect is that the combo may keep showing the previous pin's tally when the new pin has none. I also want to check that UpdateCurrent does not then write that stale value back.

A test should switch to a pin with a null tally under Mono and confirm there is no exception. It should also confirm that a non-null tally is still selected.